Public names in the ad mediation code are misspelled. Examples are the crosspromo image path format constant ("Cahed") and the Facebook Audience adapter's listener accessor ("Listiner"). These typos leak into every caller and make the API harder to search and read. They should be spelled correctly, and behaviour should not change.

In the crosspromo class, the public constant ImageCahedPath holds the format "{0}_{1}.png". GetImageFileName formats that constant with the ad type and the zone id, or with an empty string when the zone data is null. The Facebook Audience interstitial, banner and rewarded adapters each call GetAdListinerGameObject with the zone id, then register the result on the SDK ad object. The only problem is the spelling. I am renaming to ImageCachedPath and GetAdListenerGameObject rather than adding correctly spelled aliases. Keeping the old names beside the new ones would keep the typos alive in the public surface.

Because the renamed members are public, every reference has to move with them. That includes the adapter class that defines the listener method, which still needs an update, and probably other users of the constant. The format string stays the same, so cached file names such as "Banner_en.png" stay identical and existing caches keep working. While I am editing the rewarded adapter, I will also drop a redundant "== true" comparison. A test should check that GetImageFileName still returns "Banner_en.png" for zone "en" and "Banner_.png" for null zone data.